GameManager is split across several partial files, and some members are defined in more than one of them. The project does not compile. The screenshot pop-up after death and the tutorial blink-bar refill each need exactly one definition, with every call site using it correctly, so the game builds again and behaves as before.

Two GameManager members exist in more than one partial file. In this file, getScreenshotScreen is a coroutine. It waits until CaptureScreenshot.instance is non-null, then calls CreateScreenshotwithLogo and assigns ScreenshotWithLogoTexture to both screenshotImage and screenshotImage2. The tutorial code also has two copies of the blink-bar refill coroutine under one name, SetTutorialBlinkBarFillAmount: a private one here and a public one in the tutorial partial. Each fills only the bar for the current orientation.

For the screenshot, I keep the definition in the other partial and delete the coroutine here. That remaining version is probably a plain method, so the call inside the screenshotTaken branch becomes a direct call instead of StartCoroutine. The deleted coroutine waited for CaptureScreenshot.instance before using it. I need to check whether the surviving method handles a missing instance, or whether the instance always exists by the time the player dies.

For the refill, I keep the copy in this file and delete the public one in the tutorial partial. I rename the kept copy RefillTutorialBlinkBar, because it fills the bar over time rather than setting an amount. Both StartCoroutine callers, here and in the tutorial partial, must switch to the new name. The project has to build cleanly. In the tutorial, the bar for the current orientation should still refill to 1. After death, the screenshot pop-up should show the same capture on both canvases.